The generated entity classes name their common base class in several inconsistent ways: Base.EntityBase, CYLATRO.Database.Structure.EntityBase, CYLATRO.Database.EntityBase and global::CYLATRO.Database.EntityBase. All entities should point at the one EntityBase in CYLATRO.Database.Entities, so they share a single base and resolve it reliably.

PfUserEntityBase inherits from Base.EntityBase and overrides CopyTo(Base.EntityBase item). That relative name depends on how the namespace and the using directives resolve inside CYLATRO.Database.Entities.Dbo. Other entities such as StepLimitEntityBase, RechnungLogEntityBase and ShopSpracheEntityBase each use a different spelling, and some probably point at different types. I'm moving every entity to the one base, global::CYLATRO.Database.Entities.EntityBase. I use the global:: prefix instead of another relative or using-based name because a nearby namespace or alias can no longer capture it. Both the base-class clause and the CopyTo parameter have to change together, or the override no longer matches.

Once the fully qualified name is in place, the usings for CYLATRO.Database.Attributes, ReturnValues and Validators look unused in this file, so I drop them. I still need to build and confirm nothing else relies on them. The other entity files need the same treatment, and the generator template probably does too, so regenerated code keeps the same form. A test should build every entity and check that a CopyTo call reaches the override through the shared base. It should also check that a null target is ignored.